ORA-20000 user messages only appear as a translated warning when the error text starts with the code and has a second "ORA-" after it. Otherwise the warning is lost to the generic fallback. Any message containing ORA-20000 should show its user text, whether or not another "ORA-" follows.

Today the handler slices `e.Message` from a fixed index 11. The length is `IndexOf("ORA-", 11) - 12`. That only works when "ORA-20000" sits at the very start of the message. When no later "ORA-" exists, `IndexOf` returns -1, the length goes negative, and `Substring` throws. That sends control to the fallback in OnThreadException, so the user never sees the intended warning. A code preceded by other text also yields the wrong slice.

I want to anchor the start at the position of "ORA-20000" plus 11, clamped to the message length so a message ending right after the code does not throw. I then search for the next "ORA-" from that start. If one is found, I keep the current "one character before it" end, guarded with `Math.Max(..., 0)`. If none is found, I take the rest of the message. The comment needs updating to match. Tests should cover four cases: a code with a trailing ORA- chain, a lone ORA-20000 message, text before the code, and a message that ends at the code.